The controllers have collected compiler and analyzer warnings that hide real problems. Some code calls shared helpers through a class name that isn't needed, stores results in locals that are never read, and uses a home-made helper where the standard library already does the job. There are also oddly cased method names. I'd like these controllers cleaned up so they build without these warnings and read consistently. Behaviour must not change: auto-coded inserts, file URL and image retrieval, multi-statement non-query execution and activity logging should all work exactly as they do now.

This controller reaches shared members through the class name: TableController.GetAutoIdStr when inserting an auto-coded row, TableController.GetHttpUrl in both file-retrieval endpoints, and TableController.Log with TableController.WriteNonQuery after a non-query runs. Cn is already used without a qualifier in the same methods, so these members are probably inherited from TableController or declared on it. That makes the prefix redundant and the analyzer flags it. In the loop that splits the SQL on its last ';', the result of Cn.ExecNonQuery is assigned to a local b that is never read, which is another warning.

I'll drop the qualifier and call GetAutoIdStr, GetHttpUrl, Log and WriteNonQuery directly. For the split-statement loop I'll call Cn.ExecNonQuery as a plain statement. I could write "_ =" to discard the result explicitly, but nothing in this codebase uses that pattern, and a bare call matches how Cn.Exec is already used nearby. The risk in removing a qualifier is name resolution. If this class or a base between it and TableController declares its own GetHttpUrl, Log or WriteNonQuery, the unqualified name would bind to that member and quietly change behaviour. I need to check for shadowing before I commit to it.

The same cleanup runs through the other controllers. There, TableController.Cn and a local copy of it become plain Cn, unused bool results from TSql.NonQuery are dropped, TConcat.Array gives way to string.Concat, and uploadResult is renamed UploadResult. The route attribute still reads "uploadresult", so the URL stays the same. The RequestParam initializers now set Type instead of SByte, which depends on how that type is declared elsewhere, so I'll confirm the property exists there. I also need to make sure the static Cn and the instance Cn refer to the same connection wherever I swap one for the other.

Tests should show behaviour is unchanged. An auto-coded insert should still store the code from the auto-id helper. The file-URL endpoint should return the same encoded path. A multi-statement non-query should run every segment before the final Exec, return the same [insertId, affected] pair, and, when the user id is non-zero, write one log entry with "Inserted:" only when the insert id is non-zero.